The JSON-loading code keeps the return period read from the file's "fp" field in a variable called dt1. The name says nothing about what the value holds. That makes the MMYYYY month and year slicing, and the duplicate-month check, harder to read than they should be. I want the value clearly named, with nothing else about loading, checking or messages changing.

The loader converts dynObj.fp to a string and stores it in dt1. It then uses that string four times. The first two characters are checked against Data.SelectedMonths. The same two characters are turned into a month name for the "already selected" message. Data.Month and Data.Year come from Substring(0, 2) and Substring(2, 4). The comments already call this the return period in MMYYYY form, so I am renaming dt1 to returnPeriod to match. Other files are getting the same treatment, such as _altavexFolder becoming _dataFolderName and i_altavex becoming firstDigit, so this fits that cleanup. I am keeping the repeated Substring calls inline. Pulling the month into its own variable would be a further restructuring, and this is only a rename.

Behaviour has to stay exactly as it is. The duplicate check still compares only the two-digit month, so the same month from another year still counts as already selected. A period shorter than six characters still throws in Substring and ends up in the existing catch. The first file loaded still fixes SetYear. No test can tell a local rename apart from the current code. At most, a check that "042018" still gives Month "04" and Year "2018", and that a repeated month still shows the warning, would confirm nothing drifted.